When a branch is converted to a header, the header that gets picked only has to match the connection count. It does not have to carry the capacity of the indoor units below it. As a result, an undersized header can be chosen, for example an HD-4 for four large units that really need an HD-8. Selection should reject any header that cannot carry the load, whether it is used alone or in a pair. When no header fits, the branch should not become a header at all.

Today SelectHeader filters on the three-way flag, the TALVATOPart flag and the L1 length. It then accepts a header if its connections cover the request, or, for a pairable header, if twice its connections cover it. It keeps the one with the smallest maxCapacity. The capacity argument is passed in but never compared, and the doc comment says so outright. That gap is the bug. The fix is to make capacity part of both the single and the paired tests. For the single path, maxCapacity must be at least capacity. For the paired path I want to follow the header model's rule that a header is only paired when connections exceed what it takes alone. So when the header's own connections already cover the request, I check maxCapacity. Otherwise I check maxCapacityInPairs. The simpler alternative would always check maxCapacityInPairs on the paired branch, which is probably what the other SelectHeader copy does. But it could let a header that fits alone through the paired branch on the strength of the larger paired capacity.

The tie rule stays as it is. When maxCapacity is equal, the earlier match is kept, and null is returned when nothing qualifies. The summary comment needs rewriting to describe the new rule. The other SelectHeader gets a capacity check too, but its paired branch always checks maxCapacityInPairs. A test should cover three cases. Four CS-71A at 28.4 kW should pick an HD-8. Six CS-56A at 33.6 kW should pick a pair of HD-4, which carry 40 kW. Seven CS-71A at 49.7 kW should leave the branch as a non-header with an empty headerModel.